The frmImport code carries some noise left over from generated scaffolding: "// Fields" and "// Methods" banner comments, and bare `return;` statements at the very end of lambda bodies, where they do nothing. The result is harder to read. The file should be tidied so it reads like hand-written code, and import behaviour must stay exactly the same.

frmImport has two banner comments, "// Fields" above the control declarations and "// Methods" above the constructor. They add nothing a reader can't see at a glance. In the import handlers, the anonymous delegates (the inner `method` that shows the failure MessageBox, and the outer `work` body that ends with `this.BeginInvoke(method)`) each end with a plain `return;` as their last statement. It does nothing, because control leaves the lambda there anyway. The same pattern appears in two places in the file, so I'll clean up both.

The `return;` statements earlier in these lambdas, such as the one in the success branch before the failure MessageBox, are real early exits and must stay. I'll keep the explanatory comments about UI-thread marshalling and `work.BeginInvoke`, because they carry real meaning. No other file changes. No test needs to pin anything new, since this is purely cosmetic. A build and a quick manual import, one success and one failure, should show the same message boxes as before.